In the truck fire mission, the boss starts yelling or growling into the megaphone at the same moment the megaphone-pull animation is queued, before he has raised the megaphone. The shouting should start only after the pull has finished, so the sequence looks right on screen.

Right now, ShoutInMegaphone in TruckMissionBossController queues "megaphone-pull" with AddAnimation, sets _shouldYell, and starts the YellInMegaphoneLoop coroutine straight away. The coroutine probably begins queuing or setting yell/growl animations at once, so they can overtake or cut into the pull. The fix is to start the loop from the Complete callback of the TrackEntry that AddAnimation returns. I'm not adding a fixed delay based on the pull's duration, because the Spine callback follows the real playback even if the animation changes. _shouldYell is still set right away, so the loop condition holds once the loop begins.

In the mission test I'll subscribe to the boss's skeletonAnimation.state.Complete before calling Arrive and record the name of every animation that completes. After running 11 seconds, I'll assert that a "megaphone-yell" or "megaphone-growl" completes after "megaphone-pull". That fixes the order without depending on exact timing.